The workstation group node in the console is full of enum values written as raw integers cast to their enum types: node kind, the LKS notification kind, standard verbs, filter match reasons, clause operations, task tense and process status, and filter change types. Anyone reading it has to look up what 4, 64 or tense 3 means, and the comments merely repeat the numbers. I want every such cast replaced by the named enum member, with behaviour exactly unchanged, so the deletion, paste and refresh logic reads on its own and stays correct if the enums are ever renumbered.

Right now UserGroupNode passes integer literals cast to enums almost everywhere it uses an enum. Both constructors hand (ConsoleNode) 4 to the base. The root constructor subscribes with (EnterpiseNotification) 1. The child constructor sets up the scope node with (StandardVerbs) 64 and clears that same bit when ConsoleConfig.EnableWorkstationViewRefresh is false. The paste and delete verb update ORs in (StandardVerbs) 4 and 8. The icon map keys FilterMatchReason 1, 2 and 3. The new-group precondition builds a bool clause with (EClauseOperations) 1. Group deletion checks tense 3, or tense 2 with process status 1. Filter changes publish FilterChangeType 1 or 2. The comments next to some of these only restate the numbers ("Refresh verb 64", "tense is 3").

Nothing is functionally wrong. The problem is that the intent is hidden, and any renumbering of an enum would silently break this code. The fix is to use the named members with the same underlying values. From the enum declarations I map them as ConsoleNode.WorkstationGroup, EnterpiseNotification.WorkstationsDeleted, StandardVerbs.Refresh, Paste and Delete, FilterMatchReason.Workstation, DomainOrWorkgroup and Subnet, EClauseOperations.Equals, ETaskTense.future and present, ETaskProcessStatus.Running, and FilterChangeType.Update and Deletion. Each name should be checked against its declaration so the numeric value really is identical. That matters most for StandardVerbs, because it is combined as flags: Paste must be 4, Delete 8 and Refresh 64. The local usage fits those names. The root subscription is described as receiving deletion notifications, the filter setter publishes an update, and the deletion handler publishes a deletion. I expect the casing of ETaskTense's members (future, present) looks odd, but I use them as declared rather than renaming the enum.

I considered adding local constants or helper properties here. That would only move the magic numbers instead of naming them, when the enums already carry the names. A wider cleanup of the rest of the console is out of scope. I keep this to one file so the change stays mechanical and easy to review.

A few edge cases need care. The refresh-disable line must still clear only the refresh bit, and ~StandardVerbs.Refresh does the same as ~(StandardVerbs) 64 as long as the value matches. The deletion condition relies on && binding tighter than ||. I keep the expression shape exactly as it is so precedence is unchanged, meaning future tasks, or present tasks that are running. The later delete and cancel branches must use the same pair of names, so the warning and the cleanup stay consistent. The dictionary keys keep their icon indices 53, 49 and 53.

Nothing outside this file should need to change, since this only adds references to existing enum members. The numeric comments should probably be reworded later to use the names. I leave their text alone in this pass unless it becomes misleading.

A test should not be able to tell the difference. The compiled values should be identical, so the existing behaviour checks still apply. If I add coverage, it should cover three things. First, a child node with refresh disabled lacks the refresh verb while paste and delete appear only with modify permission. Second, deleting a group warns about and removes future tasks and running present tasks. Third, the filter change events carry update and deletion as before. An assertion on the underlying integer values of the named members would also catch any mismatch from a mistaken mapping.